In FixedHeadDetailsTests, the helper that posts the fixed-head form tests `async` twice: once to add the ScriptManager and async-postback form fields, and again after the request is built to add the Microsoft Ajax header. Everything the async postback needs should sit in one branch, so reading or changing the test means looking in only one place.

Right now the helper fills `form` from the row matches and, when `async` is true, sets the "ScriptManager1" and "__ASYNCPOST" fields. It then builds the `HttpRequestMessage` with its `FormUrlEncodedContent` in a single initializer and checks `async` a second time to add the "X-MicrosoftAjax: Delta=true" header. Splitting one concern across two conditionals is easy to misread, and someone editing one branch can miss the other. I'll create the POST request to `Url` before the conditional, add the header inside the existing `If async` block next to the form fields, and assign `Content` afterwards.

The content has to be assigned after the conditional, because `FormUrlEncodedContent` copies `form` when it is constructed. Building it up front would lose the async fields. Header and content placement don't interact, so the request sent is the same as before. Nothing else needs to change. The existing sync and async tests already cover this path and should pass unchanged, which is the check that the wire request is the same.